The desktop client no longer builds against the current DataWarehouse library. Calls to the process SQL filter use named arguments such as rootProcessHashcodeList, outTotalCount, processTypeIds and adMode. These names do not match the filter's parameters, and other callers use yet other names for the same thing. The archive check now takes its force-archive flag as an out argument, but it is still passed by ref. The client should compile again and keep the same behaviour: reloading a root process chain, archiving, and the confirmation list filtered by search text, dates and clients.

In this file, ProcessSqlFilter.Filter is called in three places. Two of them reload every process of a root chain into DataCollection.CurrentInstance before archiving runs over the in-memory list. The third fills the left grid with selling-process confirmations. All three skip most parameters and name only the ones they set: rootProcessHashcodeList, outTotalCount, processTypeIds, processVariationIds, adMode, dateFrom, dateTo and clients. Other callers name the same parameters differently, for example rootProcessHashcodes with count, or processTypes with totalCount. The names cannot all be right, and against the current signature these calls do not compile.

I don't want to guess the current parameter names and then fix each file again on the next rename. So I will pass every argument by position and fill the unused slots explicitly: null for the optional filters, false for the flags, and 0 in the one integer slot. The layout is the data collection, the search text, four booleans (hide closed, for person, for person only open, coming events), and two nulls. Then come the process types and variations, a null, dateFrom, dateTo, the date search mode, and a run of nulls. The clients list follows, then a null, the 0, more nulls, the root hashcode list, three more nulls, and the out count. I will use the same layout in every file, so the callers line up with each other.

The risk of going positional is a quiet mix-up between slots of the same type. dateFrom and dateTo are both nullable dates, so swapping them would still compile. Most of the other slots take null, so an off-by-one would also compile while putting the root hashcode list or the clients into the wrong filter. I will count the slots against the method signature rather than against the other callers. I also need to check what the 0 slot means. It is probably a row limit where 0 means no limit, which would match what the named calls got by default, but I will confirm that.

The archive check ArchiveOfProcessIsPossible now declares its force-archive parameter as out, so the call has to pass forceArchive with out. The call sits after a short-circuiting OR: if the user has the PROCESS/FORCE_ARCHIVE right, the check is never called and forceArchive keeps the value it had before. The comment says it then stays false. The out argument still needs a definite assignment on that path, so I will check that forceArchive is initialised before the loop, or for each process. notAllArchivedMessage stays a ref argument, because it collects reasons across all processes.

Other parts of the client are in the same situation. Other files make the same root-hashcode reload calls and a confirmation filter call that sets only the process type and variation. It also needs using aliases so that Process means the DataWarehouse storable type. The numeric limit control now exposes Value and TextBox where callers used NumValue and TextBoxValue. The customer SQL filter's count argument moves from ref to out. These should all be fixed together so the whole solution builds.

A test should first check that the solution compiles. Beyond that, a chain reload with a root hashcode should leave all processes of that root in the data collection. Archiving should still skip processes that are already archived. The confirmation grid should honour the start and end dates in the right order, the "only coming events" checkbox, the hide-closed checkbox and the selected clients. A date-range case with distinct start and end dates is the case most likely to catch a swapped slot.